Listing processes returns an error document instead of the list whenever a process name or the lock user's name contains a markup character such as '<' or '&'. The SmartObject field list for a method also produces broken XML when a property name or the SmartObject's name or description contains such characters. On top of that, the SmartObject server connection opened to resolve lock users' display names is never released. Both lists should come back correctly whatever characters these values hold, and the connection should always be closed once the lookup ends, even when it fails.

The process list is built by concatenating reader values straight into a string, then reparsed with `xd.LoadXml(sOP)`. The comment above that call already states the problem: any value holding '<' or '&' makes `LoadXml` throw, and the method returns an error instead of a list. `ProcessName` and `LockedBy` are the free-text columns here. `ID`, `Status`, `IsShared`, `Version` and `Locked` are probably ids, numbers or flags, and the computed `processType` probably is too, so I leave those as they are.

I want the element text to contain exactly the original characters once the document is parsed. `System.Security.SecurityElement.Escape` turns '<', '>', '&', quotes and apostrophes into entities, and the parser turns them back. Rewriting the loop around an `XmlWriter` or building nodes directly would do the same job, but it is a much larger change to code that otherwise works. CDATA, which the field list already uses for `Title`, would leave me handling values that contain "]]>". Escaping is the small, local change. Because the reader values may be `DBNull`, I call `ToString()` first. That gives an empty string, where `Escape` would return null for a null argument.

The escaping also carries through to the lock-user handling. `LockUsers` is filled from the parsed document, so the keys are unescaped user names again. `GetUserDisplayName` therefore receives the real account name, not an entity-encoded one. I need to confirm that the later step that writes `LockedByFullName` back puts the display name in through the DOM and not as raw text. If it used raw text, that value would need the same treatment.

For the connection, `GeneralUtils.CreateSmartObjectClient` opens `soCon`, and nothing closes it. I wrap the creation and the lookup loop in try/finally. In the finally block, I close `soCon.Connection` if it is connected and then dispose it. The null check matters because creating the client can fail before any connection exists. The loop's comment says a failed lookup throws and the whole call returns an error document. That behaviour stays the same, but now the finally block runs first. I am assuming the outer handler builds that error document, so the exception should still reach it unchanged.

The field list in the second method has the same flaw. It appends `smoProperty.Name` and the pipe-joined `ExtraData` (`so.Guid`, `so.Name`, `soDescription`, `soMethodName`, `soPropertyName`) as raw text. I escape the whole `ExtraData` string once, not each piece. The pipes are unaffected by escaping, so the order that readers split on (GUID, name, display name, method, then property name from element 4) is the same after parsing. `Type` and `SOType` come from type names and are probably plain. The comments beside both spots describe the old behaviour, so I update them to say which values are escaped.

Tests should cover several cases. A process named with '&' and '<' must come back in the list, and its `Name` must read identically after parsing. The same goes for a `LockedBy` value with an ampersand, and the lookup must receive the unescaped name. A `DBNull` `LockedBy` must give an empty element. The connection must be closed and disposed both after a successful run and after `GetUserDisplayName` throws. For fields, a description containing '<' must leave `ExtraData` parseable and split into the same five parts.